The melee weapon's automatic lock-on no longer builds against the current target-search helper. The nearest hostile player within the weapon's range should still be found and locked, and the lock still broadcast, so that melee auto-aim keeps working.

MultiMeleeWeapon sets FindRangeInTargetController.Range to value × Owner.SearchRadTelmerio × 0.01. It then asks FindNearestTargetInRange for the nearest entry in the hostile team's player list from ObjectPlayer. It passes nearestTarget as an out argument. The predicate skips nulls, characters with flag 2097158 or 134217728, and characters with 262144 unless the owner also has it. The helper now probably takes this parameter by ref, not out, so this call site fails. GetPlayerList probably returns an array now too, but the helper's enumerable argument should still accept it.

The smallest fix is to pass nearestTarget by ref. I keep the predicate, SetLockonTarget, and the broadcast for the local player or offline games as they are. A ref argument must be definitely assigned before the call, so I need to check that nearestTarget is declared with an initial value, probably null. A test should pin down that the nearest eligible hostile in range gets locked, that the excluded flags are still skipped, and that nothing is locked when no one qualifies.